The virtual screen dimensions live in a plain `ScreenInfo` struct, so each user needs its own instance. There is no single source of truth for this. UI canvases should scale to one shared virtual resolution, with a portrait default of 640 wide and 1138 high, that any component can read without being passed it.

Today `ScreenInfo` is a value-type struct holding `IsFixedHeight`, `IsPortrait` and the virtual width and height with their min and max bounds. None of the fields has a default, so anything that needs the numbers must be handed a populated copy. I want a canvas component that sets `CanvasScaler.referenceResolution` and `matchWidthOrHeight` from these values on its own. Threading a struct through to it would be awkward, and copies could drift apart. So I am turning it into a static class, `EngineConfig`, with static fields that have defaults. The defaults are portrait, not fixed-height, height 1138 (range 960–1386), and width fixed at 640.

Because the type is renamed, every existing `ScreenInfo` reference still needs a look and will probably need updating to the static members. The fields stay mutable, so runtime code can still change them. If it does, the canvas has to call `UpdateScaler` again. A test should confirm that the scaler gets reference resolution 640×1138 and a match of 0 when `IsFixedHeight` is false, and 1 when it is true.